The test suite still names its tests and comments by numbered journey codes such as J10, J27 or J58. Examples are method names like J10_TransitionFadesTheOverlay… and comments like "// J06" or "Rule of J04-J07". Those codes mean nothing to anyone reading the tests. They also go stale whenever the numbering drifts, and in a few places they have leaked into test data as event and ad names. The tests should describe themselves: readable names, comments that say what the test checks, and no references to the retired numbering anywhere in the suite.

In the menu test class, every fact carries a journey prefix, from J10_TransitionFadesTheOverlayAroundTheLoadAndNullQuits through J62_SettingsHelpButtonShowsTheHelpPopup…. The descriptive part after the underscore already says what the test checks, so the prefix only adds an index into a list readers do not have. Comments lean on that list too. The field comment says the overlay's sprite is what "J10 watches". Inside the quit-prompt test, which is itself J12, a comment opens with "J11:". That is already a sign the numbering has drifted away from the code.

The fix is to drop the codes, not to keep them in some friendlier form. I could turn the prefixes into xUnit traits or DisplayName attributes. That would carry the same meaningless IDs forward and tie the suite to a mapping nobody maintains. Plain method names that read as sentences are enough. Comments that pointed at a code get reworded to say what they meant. The field now refers to "the transition test". The escape-key comment starts with "Back outside the map…" without the stale tag. Method bodies in this file stay as they are apart from that one comment, so only the names the runner reports differ.

The same cleanup runs across the other test classes. In the boot, net, economy and social tests, bare "// J02"-style comments before a fact are deleted outright. Comments with a code followed by a real sentence keep the sentence. "Rule of J06:" and "Rule of J04-J07:" lose the prefix, and "J50 and the map's friends" becomes "The friends' list and the map's friends". The class summaries that end with ranges like (J13-J26) and (J43-J57) lose the ranges. Further test files change as well, and they probably hold more of the same. I still need to search the whole project for any J-number pattern so none survive.

The net tests need more care because the codes are used as data there. The ad-config test injects an occurrence named "J05" into the served JSON. It then checks DalrilinAdPrefs.Occurances["J05"] rising to 1 and resetting to 0 after the second ShowInterstitial. Renaming that to "Interstitial" must be consistent across the JSON replacement, the prefs key and both calls, or the test would pass vacuously or fail. The Assert.NotEqual(bundled, changed) guard still protects against the replace anchor missing. The bundled config must not already contain an occurrence called "Interstitial". Otherwise the test's claim that the bundled config does not know the name would no longer hold, so I will check the bundled ads JSON. The analytics test logs "J07" and asserts on e.name. I rename it to "LevelStart" in both the Log call and the Contains predicate.

For edge cases, renamed test methods could collide with existing names in the same class. MenuTests would fail to compile if a helper or another fact already used a name like MainMenuShowsItsButtonsAndPlayOpensTheMap, so the compiler will catch that. Any CI filter or skip list that selects tests by the J-prefixed names would silently stop matching. I should probably grep scripts for "J1", "J2" and similar before calling this done.

No new test is needed, since behaviour does not change. The check is that the full suite still discovers the same number of facts and all of them pass. The two renamed string fixtures in the net tests matter most: the interstitial counter still goes 1 then 0, and the queued analytics event is still found by its new name before the queue drains.